The two places in Level10 that format a score above 999 with a thousands separator (the in-game score text and the level-completed points text) split the number into parts held in variables called broj1 to broj4. Those names don't say which part is the thousands, hundreds, tens or ones. That makes the formatting hard to read and easy to break when someone edits it. The variables should have names that state their place value. The displayed text must stay exactly the same for every score.

Both formatting blocks do the same thing when brojPoena is greater than 999. They divide by 1000 for the leading part and keep the remainder. Then they divide by 100 and by 10 for the next two digits, and what is left is the last digit. The text is built from the leading part, then stringZaLokalizacijuHiljada, then the three single digits, and it goes into textScore in one place and textLevelCompletedPoints in the other. The logic is correct, but broj1 to broj4 say nothing about what each value is. A reader has to trace the divisions to see that broj2 is hundreds and not thousands. I'll rename them to brojHiljada, brojStotina, brojDesetica and brojJedinica, in Serbian like the surrounding identifiers.

I considered pulling the duplicated digit split into one shared helper. That would change the structure of the partial class, and this pass is only about clearer names, so both blocks keep their present shape. Every reference has to be renamed together, both where the values are computed and where they are concatenated. A leftover broj1 would not compile. The order of the concatenation must not change. Scores of 10000 and above still give a multi-digit leading part, and that behaviour stays the same. Nothing else in the arithmetic changes. I'm also doing similar naming cleanups elsewhere in the Level10 partial class in the same pass.

A test, if one is added, should check that a few sample scores format identically before and after the rename. Useful cases are a value just above the limit such as 1000, one with inner zeros such as 1005, and a five-digit value. Each should be checked with the separator string in place for both text targets.